The login dialog has a «Сохранить пароль» checkbox, but unticking it changes nothing: the password is written to the saved configuration anyway and appears prefilled at the next start. When the box is unticked, the next start should show an empty password. When it is ticked, the password should be kept for the next start. The login that is in progress must still work either way.

Today the login configuration class overrides Save, but the override only forwards to StringPack's base.Save. SavePassword records the user's choice and nothing reads it, so Password_ always ends up in the saved string. The fix belongs in Save itself. If Save sees SavePassword_ false, it blanks Password_, calls base.Save, and then puts the password back before returning. I restore the value because the same object probably still serves the logins of this run, so clearing it for good could break a reconnect. Doing this at save time is better than having the dialog clear the field, because any caller that saves the configuration then gets the same behaviour. I also update the doc comments on Save and Password, since they currently say nothing acts on SavePassword.

For the test, I add a GUI helper that starts MainMDI and reads the password text the login dialog shows. It then sets the checkbox as asked and logs in as admin/admin. The test runs it three times. First it logs in unticked, to clear any state left by earlier tests. Next it expects an empty field and logs in ticked. Last it expects "admin", which shows that a login with the box ticked keeps the password for the next start.